In projects built from the core template, adding a station through the product fails. The template makes the station id an identity, so the insert skips it and the new id never reaches pstation. Deleting stations also fails whenever they belong to a project or a static group, because those keys do not cascade. Adding and deleting stations should work on these projects.

When a record is added, the code builds its value dictionary from the visible fields and skips every identity field. It does the same when it builds the list of fields to change. That is right for ordinary tables. For the station table, though, the new id is handed out in this code and then written to pstation, and the core template marks Station.Id as an identity. So the id is dropped from the insert and the pstation row gets no matching station. I want to keep the identity skip in general and carve out one exception: the station table's id field, checked through IsStationTable() and KnownFields.Station.Id. Turning off the identity in the template would touch existing projects, so I won't do that. The test helper's AddStation now picks the largest id plus one itself, as the product does, so the exception matches what the product already expects.

Deleting stations fails for the same template. Its foreign keys from ProjectStations and StationGroupStations to the station table do not cascade, so deleting from the station table is refused while memberships remain. Before the station delete, I remove the rows for usedStations from ProjectStations and then from StationGroupStations. The new station-data and station-group tests should cover adding stations and putting them into static groups. A deletion test should check that a station in a group goes away cleanly.